The storage element for version data is only found when the settings version has been written to it. If the norms version is written first, its element is not recognised as the storage, so norms and settings versions can end up apart. The lookup should accept either, so both always share one element.

Right now the loop over docElements gets one schema through NormsVersionInfo.GetOrCreateSchema(true) and returns the first element whose entity for that schema is valid. The comment says this is the settings version schema. GetVersionEntity then reads either schema from the element it gets back, which assumes both versions live together. That only holds if the settings version came first. An element that holds only a norms version is skipped. The caller probably then treats the storage as missing and writes to a different element, which breaks the one-element assumption.

I'll also read the entity for GetOrCreateSchema(false) and return the element if either entity is valid. I'll update the comment to say the lookup works through either schema. I keep the existing null check on the first schema. The second schema gets no such check, and I still need to see what GetEntity does when given a null schema. Both schemas are created again on every pass through the loop. Hoisting them out would be cleaner, but I'll leave that as it is. Tests should cover four cases: an element with only a norms version, only a settings version, both, and neither. The first three should all return that element, and the last should not.